In the done panel, the reward picture is forced into a fixed 250 by 250 square, so reward images that are not square come out stretched. The reward should keep its own proportions within that box, still sit on the sun sprite and stay anchored at its lower centre.

Today the reward is built with the plain collection overload of SunSprite.CreateSpriteFromCollection. It gets parentTrf sunSpr.transform, a size of Vector2.one * 250f and the LowerCenter anchor. originalProportion keeps its default of false, so the picture fills the whole square whatever its real shape. I switch to the overload that takes transform, atlasName, useSize and useParent. useSize false maps to originalProportion true, and useParent true keeps the sprite a child of sunSpr.transform, not a sibling moved to its place. I could instead pass originalProportion: true to the current overload. I prefer the named flags because they state both the parent choice and the sizing choice at the call.

spriteSize is read from rewardSpr.Size straight afterwards. I need to check that Size returns the fitted size and not the requested 250 square, because the layout after this depends on it. The isCollider3d default in the underlying overload is also becoming true. That probably gives the reward a 3D collider on either path, so I should check that it does not get in the way of the panel's dragging. A test should use a non-square reward picture. It should check that the aspect ratio is kept within 250, that the parent is sunSpr and the anchor is lower-centre, and that spriteSize matches the sprite as drawn.